The function-creation path in this file calls the platform and default-script helpers with enum members and a parameter form that the shared db2vcxml library does not use consistently, so the file falls out of step with the stored-procedure path. It should use the same platform and object-type names, and still load the user's default function script correctly.

Right now, when no SQL is supplied, the code starts with DbPlatformName.UNKNOWN. It switches to Os390 or AS400 only when the trimmed connection platform name exactly equals that member's ToString(). It then asks UserSettingsUtil.getDefaultScript for a TYPE_FUNCTION script, passing sql by ref, and falls back to defaultSQL() when that returns false. Other call sites now use DbPlatformName.OS390, AS400 and LUW, ObjectType.SP, and an out parameter. So I switch this site to NONE, OS390, ObjectType.UDF and out sql. Patching the library to keep the old names would only leave the same inconsistency in place.

The comparison is case-sensitive and built on the enum's ToString(), so renaming Os390 to OS390 changes the string that has to match. I still need to check that connection platform names are stored as "OS390". With out, the callee sets sql even when it returns false, and defaultSQL() then replaces it. The nearby comment still says UNKNOWN and Os390, so I should probably update it too. A test should check that "OS390" and "AS400" (with surrounding spaces) select those platforms, that other names fall back to NONE, and that a false return gives defaultSQL().